Finishing a race can save the run's coins and diamond more than once. Going from the winner dialog to the next level saves them again, so totals grow every time. Buying coins in the shop doesn't last either: as soon as a run ends, the total the menus show is reset to the saved run coins, and the purchase disappears. A picked diamond also needs to reliably count as exactly one. Each run's earnings should be added once, and bought coins should stay, with run coins added on top.

Right now `FinishGame` adds `diamondsCount` to "Diamonds" and `coinsCount` to "Coins". It then sets "Currency" to the new "Coins" value. The comment promises this, and the MainMenuHandler comment says Currency mirrors Coins. That overwrite is why purchases vanish: the shop adds to Currency, and the next finish replaces it. Nothing clears the run's counters after they are added. Since finishing and then `onNext` (or home) can reach `FinishGame` again, the same run gets added twice. `IncreaseDiamond` only sets `diamondPicked` and never bumps `diamondsCount`, so the diamond isn't counted from the pickup itself.

I'll make `FinishGame` add the run's coins to Currency rather than copy Coins over it. I'll also spend the counters once they are added: `diamondsCount` goes to zero, and `coinsCount` drops by its whole part, so a fractional remainder isn't lost. A later call then adds only what was earned since, which makes repeated calls harmless. I prefer this to a one-shot "already saved" flag, because coins collected after a call would still be saved. `IncreaseDiamond` should increment `diamondsCount`. I should still check whether the diamond block's condition leans on `diamondPicked` in a way that now double counts. The doc comment and the MainMenuHandler comment need updating too.

Tests should pin three things. First, a picked diamond ends up as exactly 1 after win plus next. Second, Coins and Currency stay equal to the winning value through `onNext`. Third, after buying "offer1" and going home mid-run, the test expects Currency and the menu text to read 6000 plus the run's coins.